The skill code in this part of `Soldier` reaches other objects through one-letter members such as `A`, `C` and `F`. One name stands for unrelated things. `target.C` is treated as a flag in one place and as a number in another. `LevelBehaviour.instance.A` is used as the random source, the highlighter, and elsewhere as the mode and the slow timer. The class is hard to read and the partial parts do not resolve against each other. Every call here should reach a clearly named, single-meaning member, with battle behaviour exactly as it is today.

The nested skill code does the hit, teleport and targeting work. It talks to the soldier, the level and the buff atoms through bare letters. The teleport setup calls `td.F(target, aht)`. The stunned check is `if (target.C)`, and further down the death check is `if (target.C <= 0)`. Death and knockback directions come from `afy.A`. The reaction roll uses `instance.A.Randf()`. Target highlighting uses `instance.A.A(...)`. Aim markers attach to `target.A`. The control-shield and immunity checks both call `F`.

The trouble is that these names are overloaded across meanings. They are not just terse. `C` cannot be both the stun flag and the life total. `instance.A` cannot be the random generator and the highlight object. The other parts of `Soldier` also read `instance.A` as the current mode and the slow timer. Now that `Soldier` and its nested types are spread over several partial files, the names have to be unique and typed. Otherwise nothing resolves. Each use should go to the member that actually means that thing:
- `SetData` on `Teleport`
- `IsStunned` and `Life` on the soldier
- `Direction` for the attacker's facing
- `RandomGenerator` and `MyHighlight` on the level
- `TryBlock` on `CtrlShield` and `IsImmune` on `ImmuneDebuff`
- `SkillTransform` for the marker anchor

I could add more one-letter overloads that differ by signature, since the code already leans that way. That doesn't work for properties, because a property can't be overloaded by type. It would also leave the next reader with the same puzzle. Descriptive names fix the compile problem and the readability problem together. The highlight call itself stays `MyHighlight.A(..., Type.B)`, because only the owner of that member needs to be clear here.

The `Owner` property at this level returns `afy`. It probably collides with a declaration in another part of the class, so I'll drop it here and check that every caller still resolves to a single definition returning the same soldier.

Behaviour must not move. The stun branch still calls `target.K()` when stunned. Death still triggers when `Life` is zero or below, and `DieType.B` and `D` still push along the attacker's facing. `C` and `E` still use the normalized line from attacker to target. The reaction roll still succeeds only when the random value is strictly below `agz`. After a successful roll, the shield is consulted before immunity, and the reaction happens only if neither blocks. The knockback coroutine still starts only while `aen` is unset, again along the attacker's facing. Marker placement still zeroes the position before `MakeRelation`. I need to confirm that `TryBlock` keeps whatever side effect `F` had on the shield, such as consuming a charge, so the call order matters and must stay as it is.

Other parts change with this. `SkillManager` and `BuffRec` become partial, and other members get matching descriptive names in their own files. I'll also confirm that `Life` is numeric and `IsStunned` is boolean on the soldier, so the two old `C` uses split correctly.

For tests I'd pin down a few cases. A stunned target hit by a skill takes the `K` path. A target at zero life takes the death reaction for each `DieType`, with the correct direction source. A reaction chance of 0.3 gives roughly that hit rate over many seeded rolls and is blocked by an active shield or a matching immunity. Teleport receives its target and direction before it is applied. Highlight and aim markers attach to each target's skill transform.